When a game starts, the player ship appears in the wrong place. Its height is taken from the right edge of the playfield, not the bottom, so it does not start where the player expects. It should start centred horizontally, just above the bottom edge.

The start-of-game setup in GameManager resets i_Score and then instantiates gO_Player. The x coordinate is the midpoint of c_fLeftPlayfieldEdge and c_fRightPlayfieldEdge, which the comment works out as -7.875 for the default edges. The y coordinate is c_fRightPlayfieldEdge + 1.0f. That looks like a copy slip from the line above. A horizontal bound is being used as a vertical position, so the ship's height follows wherever the right edge is set. The fix is to use c_fBottomPlayfieldEdge + 1.0f and leave x and c_fPlayfieldDepthLevel as they are. I could hardcode a number instead, but deriving the position from the edge constants keeps the spawn correct if the playfield is resized.

Respawn after a lost life may compute its own position, so that code still needs a look to confirm it agrees. A test should pin the ship's starting position: centred between the left and right edges, one unit above the bottom edge. Tests that place enemies at the player's spot probably depend on this.